The test helpers that build placeholder prefabs are written three times over. PfKit, Flow and Ui each carry their own way of making children and wiring a script's empty widget fields, and the copies differ in small ways: whether an existing child is reused, whether a path may have several levels, and which field types get filled. Tests should share one prefab-building helper so each suite sets up panels the same way, and fixes land in one place. Alongside this, the default number of frames PfKit.Until waits for a server answer should rise from 300 to 400.

Today PfKit.Prefab either loads the placeholder from Resources or makes a fresh prefab, always adds the script, and for each null public field makes a child: a bare GameObject for GameObject fields, or a child with the component for Component types from the engine assembly. PfKit.Child always creates a new object with the exact name given and no path splitting. Flow has its own Prefab/Fill/Child that walks paths and reuses children, and Ui has Build/Prefab/Script with yet another take. I plan to gather all of it into one static Parts class. PfKit.Prefab becomes a thin call that picks the root the same way as now and hands it to Parts.Wire. OpenFreeAdPanel uses Parts.Child for the "Number" label under actWidget. Flow and Ui keep only what is specific to their suites.

I could keep PfKit's copy and point the others at it, but Flow's find-or-create Child that walks a path is the more general one. Holders and nested game scripts then stay in Parts.Panel/Fill for the 5v5 and ranked suites. There are edge cases. Wire uses GetComponent ?? AddComponent, so a script already on the placeholder is reused rather than doubled. I should check that ?? behaves for Unity objects in this environment. Wire no longer limits itself to the engine assembly, so public fields typed as game scripts on UIFreeAdPanel will now be filled where before they stayed null. It also has no IsAbstract guard, so an abstract field type would fail in AddComponent. Both need a look against the panels that use it. Child now reuses a same-named child, which is harmless since field names have no slashes.

Raising the default in Until to 400 frames gives server replies more room. The ads tests should still show that playBtn and actWidget come out wired, that Number carries a UILabel, and that the panel opens from OnFreeAdButton. The Flow and Ui callers need to switch to Parts.Panel, Parts.Load and Parts.Wire.